In the power-plant (usina) list, each row comes back without the owning client's name and without the installation type's description. The page needs to show both. Whatever returns the paginated plants should fill in these fields, and a test should cover it.

Right now UsinasPaginadasHandler builds its query from repo.Instalacoes.AsNoTracking() with only the !x.Excluido filter. It never loads Cliente or TipoInstalacao, so when the mapper projects to InstalacaoDto, ClienteNome and TipoInstalacaoDescricao probably come out empty. The existing test in CadastrosTests only compares the Id of the single usina it finds, which is why this slipped through. My fix is to add Include for TipoInstalacao and Cliente before AsNoTracking, following the usual eager-loading pattern, instead of touching the mapping or running separate lookups per row. The dynamic Busca and Ordenacao still apply on top of the query. The plain ObterPaginadosAsync handler should also get a look to see whether it already does the same.

In the test, I keep the single-result lookup by NumeroInstalacao "3009990001". Then I assert the tuple of Id, ClienteNome and TipoInstalacaoDescricao against the created id, "Dono da Usina" and "Usina trifásica". Checking all three together pins down that both navigations are loaded, not just the row itself.